On Mono, when I edit a code cell in the data grid and leave it with Tab, the Tab's keystroke lands in the editor that was just left. That character then gets written into another row's cell, so rows end up holding values nobody typed there. Each row must keep exactly what was typed into it.

Today the grid in frmDataView builds its column styles in GridTableStyle1 (DataGrid1) and GridTableStyle2 (DataGridPwd) and adds them to the grids. Nothing watches the column textboxes for keystrokes beyond the name column's handlers wired through PublicVar. On Mono, a Tab that moves focus to another cell still hands its KeyPress to the textbox it left. That textbox is already hidden, but it treats the character as an edit and commits it into whatever row its column reaches next.

My fix is to attach a KeyPress handler to every DataGridTextBoxColumn's TextBox in GridTableStyle1, and to CodiceNumPwdTextBoxColumn in the password grid. The handler marks the event handled and sets IsInEditOrNavigateMode back to True whenever the sender is not Visible, so the stray character is dropped and the editor counts as unedited. I am filtering on visibility rather than on the Tab character, because visibility says directly that the editor is not the one the user sees, and typing in a visible editor goes through untouched. The existing typed-rows test should be extended: change row 0's code to "9", Tab through the next row, then check that the codes read 9, 7, 3 and the names are unchanged.